ReceiveMessage is unusable on a live connection. It waits for the peer to close, decodes an empty buffer instead of the received bytes, and closes the stream afterwards. Separately, when one read holds more than 10000 frames, the ones past the limit are not handled exactly once. Both paths should deliver every received message once, in order, and keep the connection open.

Right now ReceiveMessage wraps the network stream in a StreamReader and calls ReadToEnd, which blocks until the remote side closes. It then allocates a fresh zeroed byte_temp and decodes s.Length bytes of it, so the data it read is never decoded. Closing the reader also closes the underlying stream. I'll rewrite it to do one Read into _readBuf at _readBufIdx and then call SplitMsg, the same framing path TickRecv uses, so a partial frame waits in the buffer for the next read.

SplitMsg stops after 10000 frames per call. Its summary says leftover bytes move to the front, but I don't see that happening after the loop. So whatever sits past idx, whether a partial frame or the frames beyond the cap, probably gets re-handled or lost on the next read. After the loop I'll shift _readBuf from idx to the front and reduce _readBufIdx by idx, and note in the summary that extra frames are carried over as well.

The tests should pin down three things. First, ReceiveMessage keeps the connection open, and later frames still arrive through the normal tick. Second, with exactly 10001 frames queued (I'll wait on Available before triggering a read), each frame is delivered once. Third, a following frame lands last, with the correct id.

In the test I'll set a ReceiveTimeout so the blocking Read cannot hang the run.